The sequence number generator can still hand out a number after BlockAndSave has recorded the current value. When that happens the saved value falls behind numbers already issued, and the next run can reuse them. Once blocking starts, every number handed out must be covered by the saved value, and later requests must fail.

Right now the getter reads the volatile _sequencerBlocked flag and, if it is false, calls Interlocked.Increment on _currentNumber. BlockAndSave sets the flag and then writes _currentNumber to _sequenceSaveFilePath. Nothing ties the check to the increment. A caller can see the flag as false, then BlockAndSave sets it and writes the file, and only then does the caller increment. That caller gets a number above the persisted value. Interlocked gives distinct values, but it cannot make the check-then-increment atomic with respect to the save. A private syncRoot object, taken by both the getter and BlockAndSave, makes the flag check plus increment one step and the flag set plus write another, so they cannot interleave.

Keeping Interlocked inside the lock is redundant but harmless. The cost is that every getter now takes the lock, and the file write happens while it is held, which is acceptable because that write is a one-time shutdown step. A call after blocking still reaches the existing throw. A test should run many concurrent getters while BlockAndSave fires. Every value returned must be at most the saved number, and every later call must throw.